The wastewater exchange wizard page no longer builds against the current framework assemblies. A leftover namespace import and an ambiguous exception type in its error handler break compilation. The page should compile again and keep showing its exception dialog exactly as before.

The page imports Autodesk.Map.IM.Forms.WpfControls.UserControls, which the page probably no longer needs or which no longer resolves. HandleException takes a bare Exception. Because the page's namespace sits under Autodesk.Map.IM, C# name lookup probably finds an Exception type in one of those enclosing namespaces before it looks at System. That makes the parameter type either ambiguous or simply wrong. Other files in this update fix similar clashes, such as Attribute and MatrixCell, so this looks like the same cause.

I'll drop the stale import and write the parameter type as System.Exception. I prefer that to a file-level using alias because only this one signature needs it, and it makes clear that callers passing ordinary CLR exceptions still match. Other catch clauses in the file that use the bare Exception name still need a look for the same problem. The body of HandleException, which uses Title as the help title, stays as it is. A test should confirm that the project builds and that an exception raised on the page still opens the dialog.